Enemy revive logic is hard to follow. It checks for death using animation-state identifiers whose meaning is unclear, and it stores the pending skill in an equally unclear field. Death checks should use clearly named death states, consistent with how other characters detect death.

Today TryRevive reads GetAniState() and returns early unless the state equals one of two identifiers, ࢹ or ࠍ. From the comment, these are the states from which a revive may be tried, which is probably plain death and mounted death. It then picks the first skill slot with a nonzero clm effect, calls SetSkillSlot, fires SetAttack(0, cze) and resets cze to -1 so the next attack does not reuse it. Nothing in the names tells a reader what these values mean. The player's targeting also compares against its own AniType.AniState.ACT_DEAD, so two places judge death against differently named values.

I want both sides compared against the same named death states on Attacker. Player targeting should use the plain death one. TryRevive should accept either plain or mounted death. I also want cze to carry a descriptive name, sel_skill. The early-return condition, the skill-slot selection and the reset to -1 after SetAttack stay as they are. Every other place that reads or writes cze has to follow the rename. Any code still using the old state identifiers or ACT_DEAD should be checked so death is compared consistently. A test should show that an enemy in either death state revives with the chosen skill, that one in any other state does not, and that sel_skill ends at -1 after the attack.